When a global date constant cannot be turned into initialization code, the compiler swallows the failure and emits nothing for it, so the constant silently stays at its default. Separately, a constant whose name clashes with IL syntax produces a bad field reference. Both cases should instead compile correctly or report a clear error.

In the date-constant branch, the code emits Ldc_I4 for the year, month and day, then a Newobj of System.DateTime, then a Stsfld to a field on the SAL global class. The field reference is built by concatenating mName as-is. Everything sits inside a bare catch that does nothing. If nativeDate cannot be produced from the constant's value, the exception disappears and the user gets no diagnostic. Also, a name that is an IL keyword or contains unusual characters probably breaks the emitted reference.

I route mName through Utils.GetILSafeValue, which is presumably how the field itself is declared elsewhere. Otherwise the store would not match the declaration; that is worth confirming. In the catch I add an ErrorItem with ErrorCode.BadConstantInitialization at Error severity, tied to mhItem, so the failure points at the right source item. I keep the try/catch rather than pre-validating the date, since any parse or emit failure inside should surface the same way. I still need to check that BadConstantInitialization exists in ErrorCode. Tests should cover an invalid date constant raising this error, and a constant named like an IL keyword storing to the correctly escaped field.